Checking what an action prints to standard output in tests is clumsy. Callers wrap the call in a lambda, assign the status from outside it, and trim trailing newlines themselves. The new project-change tests need output and status together, so the fixture should return both from one call.

Today the fixture has a static Output(Action call) helper. It swaps Console.Out for a StringWriter, runs the delegate, restores the original writer in a finally block, and returns the raw text. AssertCall in the other test class has to declare an OperationStatus as null, capture it inside the lambda, and then call TrimEnd('\n') on the result. The new tests for RemoveProject, LinkProjectTree and UnlinkProjectTree want the status and the trimmed output together, and repeating that lambda dance in each of them is noise.

So I'll turn the helper into an instance overload of Execute with the out string output parameter first, then the id and params parameters. It swaps the console the same way and returns Execute(id, parameters) from inside the try. The trimming moves into the finally block, so output is set even when Execute throws. Because output is assigned on every path, the compiler's definite-assignment rules for the out parameter are met. AssertCall then calls this overload directly and compares the output without trimming. The tests should check the exact multi-line Explorer output, which keeps its inner newlines and loses only the trailing ones.